The XML inventory reader uses awkward local names when it builds inventory records. The size value sits in a variable with a trailing underscore, and each record is held in a one-letter variable `g`. This makes the parsing loop harder to read and review. The names should say what they hold, and parsing behaviour must stay exactly as it is.

Inside the reader loop, each field from the XML (`id`, `qty`, `description`, `color`, `specificColor`, `supplier`, `price`, the memos) has a plain local. The exception is size, which is `size_`. When `parse` is true, the code fills an `InventoryControlDto` named `g` and adds it to `invControlRecords`. Both names break the pattern around them. The underscore suffix is unclear, since `size` is not a keyword and nothing else in this scope seems to use that name, though I'll confirm that before renaming. `g` says nothing about what it holds.

The fix is a pure rename. `size_` becomes `size` at its declaration, at the assignment under `reader.Name.Equals("size")`, and where it feeds `Size`. The record variable becomes `dto`, matching its type. I'm keeping the one-property-per-statement assignment style and the field order unchanged, so the change stays reviewable and carries no behavioural risk. Everything is local to this method, so no other file needs touching. An existing or simple test should still pass unchanged: parse a sample XML and check that each record's `Size`, along with the other fields, matches the input.